When the game window hits a fatal error, it shows an error dialog and then closes itself. Afterwards the form can still end up in a broken state. Another failure arriving around the same time can probably reopen an error dialog or touch the form after it is disposed. Once an error has shut the window down, it should stay shut down cleanly.

In GameND, each failure path does the same thing inside an invoked lambda: it shows _error as a modal dialog owned by the form, then calls Close and Dispose, and finally sets _error back to null. That last step runs after the form is already disposed. It also resets the field that probably tells other code whether an error is already being handled. If another thread or callback checks _error for null before raising its own dialog, clearing it reopens that path against a form that no longer exists. Even without that, writing to the form's state after Dispose serves no purpose.

I'll drop the reset from every one of these paths and leave the show, Close and Dispose order as it is. A single consistent "error handled" state seems better than special-casing each caller. Nothing else changes alongside this, so I still need to check how _error is declared and where it is tested or disposed, so the dialog is cleaned up with the form. A test should raise two errors in quick succession and confirm that only one dialog appears and nothing runs against the disposed form.